In the minigame flow, the click sound on the info pages, the "minigame done" panel and the start button, and the horses sound that marks the end of an orc wave, are all sent to audio2 under the message name "keep_music". That name does not match the one-shot sound receiver the audio object actually offers, so these sounds probably stay silent and Unity logs a missing-receiver error instead. Other parts of the same class use yet other names. Every one-shot effect should play through the same receiver, so that clicks and wave cues are heard again.

Every minigame sound here goes out as audio2.SendMessage("keep_music", clip). The clip is either gui_mouse_click, on the info window pages, the minigame-done confirm and the start-minigame branches, or horses_sound, when orc1Y_Instanciated, orc2Y_Instanciated or orc4Y_Instanciated goes past its total and the wave resets. SendMessage finds the method by name at run time on audio2's components. If no component has a one-argument method with that name, nothing plays, and with the default options Unity logs an error. The name "keep_music" also reads like a music-continuation call, not a one-shot effect, which is misleading at every call site.

The cause is drift between callers and the receiver. This part of the class says "keep_music". The rest of ingame_buttons uses "Button Pressed!", "PlayClip", "playClip", "PlaySE", "PlayThisSound" and "MESSAGE_PLAY_SOUND" for the same job. The receiver that handles one-shot clips on audio2 is PlayOne, probably on the audioBackup component. Every caller that uses another name is broken in the same way. My fix is to send "PlayOne" from each of these call sites. The same rename goes through the other parts of the partial class, so the whole class agrees on one name.

The code suggests other routes, and I reject them. I could add a keep_music alias on the audio component that forwards to PlayOne. That keeps the drifted names alive and invites more of them, and the comment on Cancel_Placement already warns that renaming the receiver silences everything. Another route swaps SendMessage for a typed reference to the audio component, which would catch mismatches at compile time. That is the sturdier design, but it touches every caller and how audio2 is wired. A rename is small and keeps the current dispatch. So I rename the message and leave the calling pattern alone.

Nothing else in these branches should move. The info_clicked toggling, the minigame_started and miniGame_really_over assignments, and the WaitForSeconds delays of 0.2f, and 0.4f on the done panel, all stay as they are. The sound now plays at the start of each delay, which is what the delays were meant to allow. In the orc branches the horses sound still fires only when the count exceeds the total, once per wave, before the counter and new_orc_line flag reset. The argument stays an AudioClip, so PlayOne's single parameter matches. One side issue also needs a look. The pause menu's volume message changes from set_overall_volume to setVolume, and it has the same kind of name mismatch, so that receiver should be checked too.

Other files need the same treatment. Every partial of ingame_buttons that sends a sound message has to use the new name. After the change I want to search the project for each old message string, so that none survive in a code path I missed. The parts I cannot list here are the ones most likely to be missed.

A test should drive the minigame in the editor. It should click through the info pages, start the minigame, let waves on lines 1Y, 2Y and 4Y finish, and confirm the done panel. It should check that each click and wave end produces one sound, and that the console shows no "has no receiver" errors for audio2. A quick check that nothing in the class still sends any of the old names would pin down the cleanup.